This indicator's internals are full of misspelled private names: momentum and candle-color backing fields, trend color fields, the super-trend state flag, and the denominator in the line-intersection helper. The typos make the code harder to read, search and maintain, and they get copied into new code. Please fix the spelling of these internal names so the code reads correctly. Nothing visible to users may change: the public property names, display labels, defaults and how saved templates and workspaces load must all stay exactly as they are, so existing charts keep working.

The indicator backs its user-facing properties with private fields whose names are misspelled. nMomentumumPeriod backs MomentumumPeriod and feeds SMA(MACD(12, 26, 9), ...) during setup. pUptTrendCandleColor backs UptTrendCandleColor and is used as the candle outline brush when MajorTrend[0] is above zero and above dUpperCrossoverLine. pRisingTrendlColor and pRisingDownTrendlColor back the strong trend colors, and the super-trend logic assigns them to PlotBrushes[5][0] depending on dAngle. The flag bSuperTrendAggresive is set in OnBarUpdate and read in the render code to decide whether to fill the super-trend rectangle with the pSuperTrendUpStrong brush. The intersection helper divides by a local named denumenator, and there is a bool bMomementumUp next to bMomentumDown.

Nothing here is functionally broken. The problem is readability and searchability: someone grepping for "Momentum" or "Aggressive" misses these, and the mismatched pair bMomementumUp and bMomentumDown looks as if the two are unrelated. I want to correct the spelling everywhere it is purely internal.

The key decision is where to stop. The public properties MomentumumPeriod, UptTrendCandleColor, RisingTrendlColor and RisingDownTrendlColor, and the serialize properties UptTrendCandleColorSerialize, RisingTrendlColorSerialize and pRisingDownTrendlColorSerialize, carry the same typos. I am leaving them alone. Public property names are what templates and workspaces persist through XML, and they are probably what any generated factory methods or strategies calling this indicator refer to. Renaming them would silently drop users' saved settings or break callers. The Display Name strings shown in the UI are already correct, so users never see the typos. Private fields and locals have none of that exposure, so renaming them is purely a source-level change.

Every reference has to move together or the file will not compile. For the period field that means both accessors of the public property and the setup call that builds the SMA. For the candle color it means both accessors of the public property, the serialize property, and the outline assignment. For the rising colors it means their accessors, both serialize properties, and the two PlotBrushes[5][0] assignments. For the aggressive flag it means the two assignments and the render check. For the denominator it means the division that computes ua. For bMomentumUp, the only place I know of is the declaration. I need to search the whole file for any other use of the old name, and it is probably just unused. Because the fields are private, no other file can reference them, although partial class pieces would still deserve a quick look. The comments near the intersection math already say "denominator", so the local now matches them.

A few edge cases. The renamed bMomentumUp now differs from bMomentumDown only in direction, which is intended, but I need to check that nothing else in the class already uses the corrected names, or the compiler will report duplicate members. String keys such as "pSuperTrendUpStrong" in dxmBrushes are separate from these field names, so they stay as they are. Default values such as Brushes.Green, Brushes.Olive and the period of 20 are left as they are.

To verify, compiling is the first check. Beyond that, a useful test loads an existing saved template with custom values for Momentum Period, Up Trend Candle Color and the strong trend colors, and confirms that they still deserialize into the properties. It should also confirm that the candle outlines, the plot 5 brushes and the aggressive super-trend rectangle render the same as before on the same data.